When a cashier leaves the payment screen and returns to it, the GazeWallet plugin adds its bonus payment and discount payment to the order a second time. Each wallet payment should appear on the order only once, however often the payment screen is opened.

The payment-screen handler looks up the bound client's data. For BONUS and BONUS_DISCOUNT clients it adds a PaymentType item of data.sum whenever that sum is positive. It also adds a DiscountPaymentType item of data.discount_sum whenever that is positive. Nothing checks what the order already holds, so every new visit adds both items again. I could record per order that the payments were added, perhaps through Storage. But the order itself already knows its payments, and checking it also copes with a cashier who removes an item by hand.

So I'll guard each addition separately. Before adding, I check whether order.Payments already has an entry whose Type.Id matches this.PaymentType.Id, and the same for this.DiscountPaymentType.Id. Keeping the two checks independent means that if one item is missing, only that one is added back. The positivity conditions stay as they are. The comments need to mention the new rule. A test should bind a BONUS_DISCOUNT client, open the payment screen twice, and assert the order holds exactly one GazeWallet payment of 100 and one GazeWalletDiscount payment of 40.